The storage abstraction and its members have meaningless names: iovmoqtr, wtgaxxnq, wtgaxxnr and wtgaxxns. This makes the directory-backed and isolated-storage implementations, and the factory that chooses between them, hard to read and maintain. The type and its operations should be named for what they do.

DirectoryStorage and IsolatedFileStorage both implement iovmoqtr. Each exposes three public members with scrambled names. wtgaxxnq takes a name and returns a bool, which is probably an existence check. wtgaxxnr takes a name and returns nothing, so probably a delete. wtgaxxns takes a name, FileMode, FileAccess and FileShare and returns a Stream, so an open. StorageFactory.Create and its replaceable CreateDefault field both return iovmoqtr. I'm renaming the interface to IFileStorage and the members to FileExists, DeleteFile and OpenFile.

The method bodies stay the same. They still forward to iovmordu.rlynaavs with the same numeric ids and arguments. What that dispatcher does with them is unclear, so I won't touch it.

This is a compile-time rename. The interface declaration and every caller of the old member names need to change with it, and those sites still need a look. If something locates these members by name through reflection, the dispatcher should be checked for that too.

A test should confirm that both classes still implement IFileStorage. It should also check that StorageFactory.Create returns an IFileStorage, and that it falls back to directory storage when CreateDefault throws.